The unit-handling and settings code in this class is harder to read than it needs to be. Locals named `app` actually hold the current module, not the application. The initial unit type is written as a bare `0` instead of a named enum member. The `Units` setter casts a value that already has the right type. Nobody can be sure what the starting unit is without looking up enum values, and the `app`/module mix-up invites mistakes. I'd like these read as what they are, with no change in behaviour: same defaults, same scaling, same hardware writes.

The field `unitType` starts as `0` of `LVEmsGlobal.UnitsEnum`. Its own comment apologises for this by saying it holds "the enum member whose value is 0". `UpdateInterface` reads it in the constructor, so this starting value decides which unit the interface first comes up in. I want the field to say `Metric` by name. Before I do, I need to confirm that `Metric` really is the zero member of `UnitsEnum`, or the first interface build will quietly change. The options dialog turns `comboBoxUnits.SelectedIndex` straight into a `UnitsEnum`. The comment in `ChangeIOMinMax` about the imperial list sitting at the same integer values is about the AI type enums, not `UnitsEnum`, so I'll check the enum itself. The comment above the field gets shorter too, since the name now says what the number used to hide.

In `WriteSetting`, `WriteAllSettings` and `OnSettingsChanged`, a local called `app` is assigned `GarmeTec.GetApp().CurrentModule` cast to `GarmeTecModule`. `ChangeIOMinMax` and `UpdateUnits` do the same with an `LVModule` cast. The object is the current module, not the app. In the same methods `GarmeTec.GetApp()` is the app, so the name sends a reader the wrong way, especially where `app.AcqFactory` or `app.ModuleForm` could be taken for app-level members. I'll rename these locals to `module` and leave every use otherwise as it is, so `AcqFactory`, `ModuleForm` and `UnitsType` are still read from the same object.

In `ChangeIOMinMax` the local is declared as `LVModule` and then cast to `GarmeTecModule` twice in the torque branch to read `UnitsType`. The obvious tidy-up would be to declare it as `GarmeTecModule` and drop the inner casts. I'm holding back from that here. Changing the declared type changes where a bad cast would fail, and I haven't checked every path through these methods that uses the local. The rename alone is a pure readability fix. Narrowing the type can come later as a separate, deliberate step. The same goes for `UpdateUnits`.

In the `Units` setter, the comparisons `value == LVEmsGlobal.UnitsEnum.Imperial` already treat `value` as a `UnitsEnum`, so `(LVEmsGlobal.UnitsEnum)value` does nothing. Dropping the cast is safe. The order stays the same: `rescale` is worked out from the old `unitType` before the new value is stored, and the store still happens before `UpdateInterface` and `UpdateUnits`, because both read `unitType`. The torque scale factor 8.850744 for Imperial and ClassicImperial is not touched.

The same cleanup is worth doing around this class. The options dialog casts `GetApp()` to `LVApp` only to reach `Settings`. That cast can go if `Settings` is reachable from what `GetApp()` returns, which I'll confirm so it still compiles. Its `GetLanguageInCombo` builds two temporaries just to return a culture name. The settings holder hard-codes AI limits such as ±10, ±3 and ±2500 that should come from named defaults. It also has a stray doubled semicolon in the range setters. The test that checks units round-trip reads `Settings[2]`, which should be indexed by the units setting's enum value instead.

None of this should change behaviour, so the tests should pin down that sameness rather than anything new. A freshly built object should report Metric units, and its torque input should have the unscaled default limits. Switching to Imperial should multiply the torque bounds by 8.850744. Switching back should restore both the limits and the stored units setting, read by its named index. Switching between Imperial and ClassicImperial should not rescale anything. Voltage and speed inputs should stay unchanged whichever unit is chosen.